After a successful single update or batch update, the OneCard and Ticket service methods report their status with the "modified" status code. The wanted outcome is that they report the dedicated "update" status code instead, so callers checking update results and the status message shown for them match what other parts of the system expect after an update.

In this service, the single-entity update path runs GetUpdateLog, then UpdateEntity, and sets statusCode to StatusCode.OKModified before fetching the message with GetStateMessage. The batch update path does the same, and a later transactional method sets the same code without fetching a message, just after committing and before returning true. All of these are update operations, so they should report StatusCode.OKUpdate. The message lookup goes through GetStateMessage(statusCode), so switching the code probably changes the text returned as well, and that is fine. I leave the logging and transaction handling as they are.

This is not local to one file. The same assignment sits in the matching Update and BatchUpdate methods of many sibling OneCard and Ticket services, and they need the same edit so clients see one consistent code. I should search the project for any remaining OKModified assignments in update paths. Clients that compare against OKModified probably need a look too. A test should check that an update through the service returns OKUpdate as its status code, and the message that goes with it.